When an extra's exchange rate is 0, computing its gross price from the property owner's portion throws a divide-by-zero error instead of producing a value. It should give a gross price of 0, matching how the neighbouring gross-price calculation already treats a zero rate.

In this branch the gross price is worked back from the owner's share: 100 times cExtras_PropertyOwner, divided by obj.cPropertyOwnerPercent, then divided by o.cExchangeRate. The comment notes that, unlike the line just above, this path has no guard for a rate of 0. With decimal arithmetic a zero cExchangeRate raises a DivideByZeroException, so loading the extras fails for that row. The other branch already returns 0 when the rate is 0, so I follow the same convention rather than inventing a different fallback such as skipping the row or defaulting the rate to 1.

I add a ternary check on o.cExchangeRate == 0 ahead of the division and update the comment to say a rate of 0 now gives 0. cPropertyOwnerPercent is also a divisor and can probably be 0 too. I leave it alone because the surrounding branch condition may already exclude that, which I still need to confirm. A test should check that a zero rate yields a gross of 0 without throwing, and that owner part 30 at 20% with rate 1 still gives 150.